Two display problems need fixing. When auto speed and lock speed are both enabled in preferences, opening the network options page should show "AUTO" in the line speed box and "LOCKED" in the upload box. Today it shows the stored numbers instead. In the statistics window, samples logged in the last second of an hour, a day or a month should count toward that hour, day or month in the day, month and year charts. Today those totals seem to come out short. Both problems make the settings and traffic history look wrong to the user.

In the OptionsNetwork constructor, the check boxes get set first. cdLockSpeed and then cdAutoSpeed fire their CheckedChanged handlers, and those may put "AUTO" or "LOCKED" into the text boxes. Only after that are tbUpSpeed and tbLineSpeed assigned the stored numbers, which overwrites the placeholders. I'll move the two Text assignments ahead of the Checked assignments so the handlers have the last word. These assignments also fire TextChanged and write the speeds back to preferences and the registry. That is fine because they now run before the placeholders exist. The upload TextChanged handler has its own bug: it guards on tbLineSpeed's text instead of tbUpSpeed's. So when tbUpSpeed holds "LOCKED", it still tries Convert.ToInt32 on that text. It only stays quiet when the line box happens to hold a placeholder. The guard should test tbUpSpeed. The test sets bAutoSpeed and bLockSpeed, builds the page, and asserts "AUTO" and "LOCKED" before the existing check box assertions.

For the statistics, I add samples stamped at 15:59:59 on March 10, 23:59:59 on March 12 and 23:59:59 on April 30. The bucketing in Statistic probably treats each period's final second as outside it, likely through an end bound that stops one second short or an exclusive comparison. That code still needs a look and a fix in its own file.

The test should pin each boundary separately. In the month view for March, index 9 should reach 307 and index 11 should be 5. In the day view for March 10, hour 15 should be 7. In the year view, March should be 312 and April should be 9. The other existing totals must stay unchanged, which shows the edge samples don't leak into neighbouring buckets.